In the PDF report code that draws the critical-area block, the local strings holding the formatted Cb and VCG values have meaningless names, tmpr and tmpa_. Next to the equally cryptic tmp_r_ and tmp_r_s, it is hard to tell which value feeds which DrawString call, so a mix-up between the block coefficient and the vertical centre of gravity could slip in unnoticed. Please give these two display strings names that say what they hold. The rendered PDF must not change at all: same text, same defaults, same positions.

Right now the report draws a "Cb: " label and then fills a string, tmpr, with a left-padded "N/A" from AuxClass.AddBlankFromLeft. If CriticalAreaDataTab.Rows[0]["CB"] gives a non-empty value, tmpr is replaced with the output of AuxClass.RightAlignTheNumber, and then it is drawn into ShipName_4. The "VCG: " row works the same way. Its string is tmpa_, filled from the "VCG" column through tmp_r_s and drawn into ShipName_5. The logic is correct. The problem is readability: tmpr and tmpa_ say nothing, and they sit next to tmp_r_, tmp_r_s and r_s___, so it is easy to pair the wrong variable with the wrong rectangle.

I will rename tmpr to CB and tmpa_ to VCG, so each name matches its column key and its label. These variables are declared inside the drawing block, so the rename has to cover only the declaration, the assignment inside the try, and the DrawString argument for each one. I will leave the intermediate strings tmp_r_ and tmp_r_s and the unit strings such as r_s___ and r_s_u alone, to keep this change small. The PascalCase names do not follow usual local-variable style, but they match the labels directly, and the surrounding code already uses PascalCase for locals like ShipName_4 and Menu_4.

Before I reuse the names CB and VCG, I still need to check that the enclosing method does not already declare a local with either name in a visible scope. C# would reject a clash like that at compile time. I would not expect a clash to go silent.

Behaviour should stay the same. The "N/A" default, the empty-string check, the swallowed exception when row 0 or the column is missing, and the right-alignment factor and separator are all untouched. A check should show that the Cb and VCG fields in the generated PDF look exactly as before in three cases: when the table has values, when the cells are empty (padded "N/A"), and when the table has no rows.